The JSON converter's internals are hard to follow because of their names. Two private translation routines are called `translate` and `translate2`, which says nothing about how they differ. Locals are named `tmp`, `tmpitems` and `x1`, in the converter and in `ConverterUtils.ConvertList`. The file's header comment and the comment in `FromJsonStructureToObject` repeat the opaque names. Anyone reading or reviewing the list, dictionary and property handling has to trace each body to learn what it does. The names should describe their roles, and the comments should match. Behaviour must not change.

There are two recursive translators in this class. `translate` decides what to do by looking at the value. If the object is a list, it maps each item through itself using the target's first generic argument. If the object is a dictionary, it builds an instance and fills public properties by name. `translate2` decides by looking at the target type. A list target gets `Activator.CreateInstance(targetType)` and each converted element. A dictionary target has each value converted to the second generic argument. Anything else is a primitive passed through or an instance filled by property name. `FromJsonStructureToObject` calls only `translate2`. Its result, named `tmp`, is then checked as a list, an instance of T or a dictionary.

The problem is purely readability. "translate" versus "translate2" hides the one real difference between them: which side chooses the branch. The locals make it worse. `tmp` means the source list in one place and the translated result in another. `x1` is the target list in one routine and a projected `List<object>` in the other. `tmpitems` is just the materialised items. The same `tmp` naming appears in `ConverterUtils.ConvertList`.

I'll rename the methods after what drives their dispatch: `translateByValue` and `translateByTargetType`. That captures the distinction the code comment in `translate2` already spells out ("Collections are chosen by the target type, primitives by the value itself"). For locals I'll use `sourceList`, `items`, `targetList`, and `translated` for the result in `FromJsonStructureToObject`. In `ConvertList`, `tmp` becomes `items` to match. I considered folding the two routines into one, or deleting `translate` if nothing calls it. Both would change structure, and possibly behaviour, in a change meant only to clarify. Whether `translate` is still reachable needs a separate look before anyone removes it.

Every recursive call site has to follow the rename, or the code won't compile. That covers the list branch and property loop in `translateByValue`, plus the list element, dictionary value and property branches in `translateByTargetType`. The comments that mention `translate2` change too: the file header and the note above the call in `FromJsonStructureToObject`. Both methods are private static, so outside callers can't depend on the names directly. I should still search the project for any reflection lookup by method name before assuming that. The explanatory comments stay as they are apart from the name. These include the MiniJSON long-to-int conversion for an `Age` property and the generic-argument notes.

There is no edge case specific to this change, because every expression keeps its form. The same `Convert.ChangeType` calls, the same `GetGenericArguments()[0]` and `[1]` indexes, the same `Activator.CreateInstance` and the same loop bounds remain. Only identifiers differ. The existing quirks of these routines are untouched here. One is that the list branch relies on a generic list type. Another is that `ConvertList` adds items untyped, so a `List<long>` target accepts only long items.

A test should confirm behaviour is identical through the public entry point. Deserializing to `List<int>` should yield ints. `Dictionary<string, int>` should yield int values. An object with an int property fed a JSON number should get the converted value. A null source should still throw. If existing tests already cover these paths, they should pass without edits, and that is the main evidence the rename is safe.